The liquid overload of setParameters on the mass-flow sizing class takes positional parameters named str1…str6, u1…u4 and s. From the signature alone a caller cannot tell which string is the liquid name, which pair is viscosity, density or maximum pressure drop, or which unit goes with which value. Mixing up arguments of the same type compiles and gives wrong sizings without any error. The parameters should get descriptive names. The behaviour and the argument order stay exactly as they are.

Right now setParameters(str1, …, s) forwards str2, str3, u1 as the flow range and unit, and str6, u4 as the pressure drop, along with the sensor, to the shared inherited overload. After that it stores str1 as the liquid name, str4/u2 as viscosity and unit, and str5/u3 as density and unit on @params. You can only work out that mapping by tracing the body. It also doesn't match the order in the signature: the pressure drop pair sits last in the signature but is passed early in the forwarded call. I'm renaming the parameters to liquidName, minFlowrate, maxFlowrate, flowrateUnit, viscosity, viscosityUnit, density, densityUnit, maxPressureDrop and maxPressureDropUnit. That makes the forwarded call read correctly on its own. The sibling overloads for gas and mag parameters are getting the same treatment, so the names should stay consistent with those, for example flowrateUnit and maxPressureDropUnit.

I'm keeping the sensor argument as s, and I'm not reordering anything. Reordering would silently break every positional caller. A rename is binary- and source-compatible for positional calls. Named-argument callers in C# would break, though, so I still need to search for any call that uses str1: and similar. The comment about shared fields going through first stays valid. Behaviour doesn't change, so a simple test is enough: call the overload and assert that each getter on getParameters returns the matching value and unit, in particular viscosity against density and the pressure drop pair.